When the ambulance arrives and the first stretcher lookup fails, a second stretcher is placed 10 rows further out. The retry search, however, still looks around the first spot, so it can miss the new stretcher, return null and crash as soon as the code reads its composite parent. The retry should look where the second stretcher was actually placed, so that the paramedic sequence goes on.

Right now the code adds a stretcher composite at ambPos and then calls FindClosestObjectWithTag, centred on ambPos, for a "stretcher_patient" object. If that returns null, it builds ambPos2 from m_state.m_position with y offset by 10 and adds a second stretcher composite there. The retry then calls FindClosestObjectWithTag again, but still passes ambPos. The range argument is 0, so a search centred on the first spot probably cannot reach an object placed 10 rows away. The retry can therefore come back null, and the next line, which reads stretcher.m_state.m_compositeParent, throws.

The smallest correct fix is to centre the retry search on ambPos2, which is the position the fallback placed. I also update the comment, which currently says the search stays centred on the first spot. I am not adding a null guard after the retry. Doing so would only move the failure elsewhere, and the aim is for the retry to actually find the stretcher it just placed. One edge case is still open: if placement at ambPos2 itself fails, stretcher stays null and the same dereference throws. Whether AddCompositeObject can fail silently still needs a look. A test should block the first position, then check that the fallback returns the stretcher at ambPos2 and that the paramedic's movingSide is set from it.